The LumShapes enum carries a set of legacy alias members next to the canonical ones: Rectangle, RectBase, BulbBox, BulbSphere, BulbCylinder, Ellipse, Other and Undefined. Each is just another name for RectangularBox, Sphere, VerticalCylinder, EllipticDisk, OtherShape or Unknown. Code and tests pick whichever name they like, so the same shape reads differently across parsers, UI and assertions. The aliases should be retired, with every caller, the IES shape detection included, using the single canonical name for each shape.

The IES parser's geometry code defaults the shape to LumShapes.Rectangle. It sets Undefined when width, length and height are all within EPS of zero. When the height is negative, it chooses BulbCylinder for a negative width with zero length, BulbSphere when either of the first two dimensions is zero, and BulbBox otherwise. For a positive height with a negative width or length it chooses Ellipse. All of these are aliases that resolve to RectangularBox, Unknown, VerticalCylinder, Sphere and EllipticDisk. Once the enum declares only Unknown = 100 after OtherShape, these references no longer compile.

I rename each one to its canonical value and leave the branching logic alone, so the resulting numeric values are the same. I could keep the aliases and mark them obsolete, but the goal is one name per shape. Obsolete members would keep the old names alive in switches and tests. The other places that used an alias need the same renaming: the other parser that sets RectBase or Undefined, the property-grid label switch that matches on Other, and the converter tests that assert Rectangle or RectBase. Anything else still using an alias name probably needs a look too. A test should check that an IES file with all-zero dimensions comes out as Unknown, and that each negative-height case maps to VerticalCylinder, Sphere or RectangularBox.